The diagnostics reporting interface names its tuple elements differently from its implementations and callers: a time stamp where a notification number is passed, a thread id where a subscription index is passed. I want one consistent naming that says what each value really is.

The diagnostics interface declares ReportNotification with (subscription, msTimeStamp, notification), and the start and stop reports with (id, subscribeThreadId). The implementation instead uses (transactionId, notificationNumber, …) and (subscriptionId, concurrentSubscriptions). Call sites read threadId/eventId or subscription/msTimeStamp from what InstrumentalDo hands them. C# tuple names must match across an interface implementation, so this does not compile, and every reader sees a different meaning. The implementation shows the real one: it treats the second start/stop element as a count, with 1 meaning the first subscription and 0 meaning none left. The second notification element is an incrementing number, not a time.

I name the interface tuples (subscriptionId, notificationId, notification) and (id, index), and use the same names in the implementation and in both InstrumentalDo callers. Those callers also switch to the callback names onSubscriptionStart and onSubscriptionTerminated and read subscriptionId, valueNumber and value. The summary on ReportNotification still talks about a time, so it needs a look. A test should check two things. A feed should report active only on the 0→1 transition and inactive only at 0. Forwarded notifications should carry the subscription id and the running number.